Reopening the shop can show the wrong hero, even offering to select the hero that is already active. Also, the mission trigger that should follow a repeat weapon purchase never fires. The shop should open on the current hero, and later purchases should show it.

When the shop opens, it loads prefs and calls OnChangeHero, but heroId is left over from the last session and is never synced with currHero. OnChangeHero probably flips heroId before refreshing the panel. So the panel can land on the hero that is not selected and show a select button for it. I want to set heroId to the other hero first (1 if currHero is 0, otherwise 0) so the flip lands on currHero. This keeps OnChangeHero's flow as it is. A test should select hero 0, close, reopen, and expect "Bimly" in HeroTitle with no btnSelectHero.

In the purchase path, the else branch writes "weaponbught" as 0, the value it already has. So the flag never becomes nonzero and "missiontrigger1" never shows. Writing 1 fixes this: the first purchase records the flag, and a later one shows the placement. A test should buy a second weapon and check that the new placements contain "missiontrigger1".